In the method that extracts and decrypts a package part to the project folder, the resolved output path sits in a variable named `text`. That name says nothing about what it holds. I want it named for its purpose, so the method is easier to read and review, and its behaviour should stay exactly the same.

The method builds a path by combining ProjectLocalPath with the part's Uri.OriginalString. Before combining, it trims the leading slash and removes colons. If the parent directory does not exist, it creates it. It then opens a FileStream in Create mode and passes the part's stream through _codecService.Decrypt into it. The combined path is held in a local called `text`, which is used three times. I rename it to destinationPath, which pairs with the existing destinationStream. The same cleanup is happening elsewhere in the services namespace: `list` becomes `arguments` in the constructor-invocation code, and `obj` and `list` become `propertyObject` and `childProperties` in the intellisense filter.

This is a rename only. The trimming, colon removal, directory check, file mode and access all stay as they are. The existing comment still describes the sanitising correctly. A test that extracts a part with a leading slash and nested folders, and checks the decrypted file appears under ProjectLocalPath, should pass both before and after.